On the purchases screen, pending supplier orders are treated as confirmed purchases. Cancelling one shows "Cancelar Compra Confirmada" and warns that stock will be reversed. Exporting it labels the document "Compra" instead of "Pedido". Reopening it for editing makes a copy with an empty folio instead of continuing the same draft. Pending orders should be recognised again in all three places. Cancelling should offer "Cancelar Pedido a Proveedor", exports should say "Pedido", and reopening should keep the draft's id and folio so that saving updates the existing order.

The view-model decides whether the selected order is still a pending order in three places: the cancel confirmation, the export file naming, and reloading an order into the editor. Each one compares the order's Estado string, case-insensitively, with EstadoOrdenCompra.Generada.ObtenerDescripcion(). The symptoms suggest that pending orders probably carry the description of EstadoOrdenCompra.Borrador instead. If so, none of the three checks ever matches. Every pending order then falls into the "confirmed purchase" branch, gets the wrong dialog and document type, and reopens as a copy without OrdenIdBorradorEnEdicion.

The fix is to compare against Borrador's description in all three places and to update the comments that name Generada. I considered changing the description attached to Generada so the existing comparisons match. That would silently change how that state reads everywhere else it is used, so I'd rather point these checks at the state that actually means "draft". Comparing enum values directly isn't practical here, because the summary DTO exposes Estado as text. I should still check the rest of the purchases code, including the other parts of this partial class and the service that writes the state, for further comparisons against Generada that mean "pending".

Some behaviour stays as it is. A null state still counts as confirmed. The cancel check trims and null-guards Estado, while the export and reload checks compare it as is; that difference is outside this fix and may deserve its own look. A test should cover three cases. With Estado set to Borrador's description, in any letter case, the cancel title is the pedido one, the export type is "Pedido", and reopening sets OrdenIdBorradorEnEdicion to the order's id and keeps the folio. With Generada's description or another state, it should produce the confirmed-purchase path and a copy with an empty folio. A null Estado should also take the confirmed path.